The binary export code in the dashboard editor's model contains a few redundant parentheses: around the font-size value written for a Label, around the centre-X assignment target in two gauge-style records, and around the screen name when it is encoded. They change nothing, but they make these lines look different from their neighbours. For example, the centre-X line does not match the centre-Y line beside it. Readers are left wondering whether the grouping matters. I want these spots tidied so they read like the surrounding code, and the exported file must stay exactly the same byte for byte.

The writer serialises each display object in turn. For a Label it writes FG, then the font size stored one lower than the held value, then the text copied into a fixed 32-byte buffer. For two other object kinds it writes FG, the source table, the data index, and then the centre point. If obj.Control is not null, it first stores iCenterX and iCenterY on the displayed DisplayDrawingObject, computed from PosX plus half the Width and PosY plus half the Height. It then writes those values, or zero when there is no control. For each screen it encodes the name into a 64-byte field. In four of these places the code wraps an expression in an extra pair of parentheses that does nothing: m.Write((obj.FontSizes-1)), the assignment target ((... as DisplayDrawingObject).iCenterX) in both record writers, and GetBytes((screen.Name)).

Nothing is broken. The issue is readability. The iCenterX line sits right above an iCenterY line that has the same structure but no extra wrapping. Anyone comparing the two has to stop and check whether the grouping hides some precedence or conversion. It does not. A parenthesised primary expression keeps the same type and the same value, so overload resolution on BinaryWriter.Write picks the same method. An assignment to a parenthesised member access assigns to the same property.

I will only strip the outer redundant pair in each spot. I considered going further, for example pulling the repeated obj.Control.ObjDisplayed as DisplayDrawingObject cast into a local, or merging the four if (obj.Control != null) lines into one block. That would be a real improvement, but it changes the structure of a serialiser whose byte order matters. It also goes beyond what was asked, so I leave it for a separate, deliberate change. The inner parentheses around the right-hand side of the centre assignments stay as they are. Removing them is harmless, but it is not needed for the two centre lines to match.

There are few edge cases, because evaluation order and types do not change. FontSizes-1 is computed the same way whatever type FontSizes has, and the Write overload stays the same. The as cast on the assignment target can still yield null if ObjDisplayed is not a DisplayDrawingObject. That behaviour stays as it was, since I am not touching the null handling. No other file needs to change, because nothing outside these expressions depends on their syntax.

A useful test pins down the output bytes. Export a document that has a Label with a known FontSizes value, one object of each of the two centre-writing kinds both with and without a Control, and a screen with a name. Then assert that the stream matches a saved reference exactly. That reference should be taken from the current behaviour, so the test confirms this cleanup changes nothing and catches any later refactor of these writers that shifts the layout.